The shape line interface and its implementation are gaining properties that hold the template 84 values as they were set, and one of them is called CorrectionLeft. A template helper with that same name already writes the left correction on a shape line. Once the property exists, every template setter that calls that helper stops compiling, including TelrozoTemplateSetter32. I want the setters to build again and to write exactly the same left-correction values as before, so existing shape templates come out unchanged.

Right now TelrozoTemplateSetter32 fills each shape line with a run of extension calls from the templates helper class: curve points, curvature, corrections, jack assembly and tissue color. The left correction goes through an extension called CorrectionLeft(ushort), which only forwards to line.SetS("CorrectionLeft", value). Across the size, hip and low-to-cp line blocks the setter calls it eight times. Four calls pass (ushort)UserDefinedValues.ZeroValueOne, each next to a CorrectionRight call with the same value. The other four pass (ushort)UserDefinedValues.Zero.

The break comes from ITableItemRefShapeLine gaining a settable CorrectionLeft property of type Measurement, alongside the other template 84 members such as StringId, PrintType and the RGB bytes. In C# an instance member wins over an extension method with the same name. So shapeLine.CorrectionLeft(x) now binds to the property and tries to invoke a Measurement, which is not invocable, and the build fails. The extension is still there, but the call syntax can no longer reach it.

I see three ways out. I could rename the new property, but it matches the template 84 field naming used on both the interface and the implementing class, and the Melnoro shape table item gets a property with the same name too. Renaming it would make it the one inconsistent member. I could call the extension as a plain static method with the line as the first argument at every site. That works, but it reads badly, ties every call site to the helper class name, and leaves a trap for the next person who writes the fluent form. Renaming the extension is the narrowest fix, and a verb prefix also makes it obvious the call writes a value rather than reading one. I keep the SetS key as the literal "CorrectionLeft", so what gets stored does not change. CorrectionRight and the other helpers keep their names, since none of them collide with a new property as far as I can tell.

With that done, the fix in this file is mechanical. Each of the eight calls switches to the renamed helper with the same argument and the same cast, in the same position in the sequence. Keeping the order matters, because in the blocks that use Zero the left correction sits between CurvatureValueLeft and CurvePointAEnd, and I don't want any change to which value is written last. I also need to search for other setters that call the old helper and update them the same way. The new interface also adds a StringId property, so I should probably check whether the helper class has a StringId extension that would collide in the same way.

One open question is how the SetS key "CorrectionLeft" relates to the new Measurement property of the same name. If SetS reflects onto a member by name, it could now find a Measurement property and fail when assigning a ushort. I need to look at SetS before I rely on the rename alone.

A test should build the size, hip and low-to-cp lines through this setter and check that the stored left correction equals the cast ZeroValueOne on the first line of each pair and the cast Zero on the second. It should also check that CorrectionRight still matches, so the rename has no side effect on the neighbouring field.